Several tests in PlayButtonsTests each spell out the same long script prefix that starts the game, clicks Play, waits, shoots the ball into the goal at stage 1-1 and waits for round 2. The copies are identical, so a change to the timing or the shot has to be made in three places, and it is easy for one test to drift out of step. I want that "score a goal and reach round 2" setup written once and shared by these tests, so they read as what they check, with behaviour and assertions unchanged.

Right now the tests BackSavesTheScoreReportsANewTopAndTheMenuGoesBackToTheTitle (both its Back-button run and its Escape-key run) and MenuLeavesWithoutSavingTheScore each build their script by joining START, "click OnButtonPlay\nwait 6000\n", SHOOT and "wait 6000\n" before adding the pause and the button or key under test. That gives the same four pieces in three places. START and SHOOT are already class-level constants, SHOOT with a comment saying what it stands for, so the repeated middle part is the one piece that has no name.

The simplest fix that fits the existing style is one more const string next to START and SHOOT, made by concatenating them with the Play click and the two waits, plus a short comment saying it means a goal has been scored and round 2 is loaded. I am choosing a constant rather than a helper method because the other script fragments are constants. The value is made entirely of compile-time constant strings, so a const is allowed. A method taking the trailing actions would also work, but it would hide the fact that Run just takes the plain script text.

Each of the three call sites then becomes GOAL followed by its own tail: "click OnButtonPause" plus "click OnButtonBack", "key Escape" or "click OnButtonMenu", and then "wait 1500\n". The resulting script strings have to stay byte-for-byte the same as before. The assertions use After(output, ...) on markers like "click OnButtonBack", "key Escape" and "wait 1500", so any change in text or order would shift what they check. The middle run in the back test, the one that asserts no leaderboard call is made, has a different setup, and I leave it alone.

No new test is needed, because this is a pure refactor. The existing assertions act as the check: the score of 10 reported to leaderboard YOUR_LEADERBOARD_ID, the switch to sceneShot, the "TOP : 10" or "TOP : 0" text, and the ZDatabase value for nTopRondoScore should all pass unchanged with the shared prefix.